The enemy scripts use throwaway local names like `n`, `v`, `v2` and `v3` that say nothing about what the values hold. Examples are the max-HP threshold in the colour-by-HP logic, direction and position vectors, and child HP during division. Rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In `EnemyClose.SetColorByCheckpointsMaxHp` the local `n` holds `EnemyManger.Instance.m_maxEnemyHp`. The method then compares `enemy.Hp` against `n / 9d` times 1 through 8, picking sprite index 8 down to 1. Nothing about `n` says it is the maximum enemy HP, so a reader has to trace the assignment to understand the ninths. I'll rename it to `maxHp` and leave every comparison, multiplier and sprite index untouched. I won't fold this if-chain into a loop like the one in `EnemySkin.Func_皮肤序号`, because that would mix a behavioural refactor into what should be a pure rename. The branches after `* 8` also aren't in front of me here, so collapsing the chain needs a separate look.

The same `n` pattern appears in `EnemyCollision` and `EnemySkin`, so those get `maxHp` too, for consistency. The other vague locals get meaningful names as well: `toPlayer`/`localPos` in `EnemyEye`, and `childHp`/`childDate`/`roll` in `EnemyDate`. One small inline of a temporary sprite in `EnemyChangeBig` fits the same cleanup. There is no logic change, so a test only needs to confirm that sprite selection at the boundaries (HP just under and at each ninth of max) is identical to before.